The shared test helpers only run command scripts, so every test that needs to start a game, set the score, reach private members, inspect which objects a spawn pool has live, or read console output repeats the same reflection and setup boilerplate. The helper class should offer these common steps so tests stay short and behave the same way everywhere.

Today the helper class in the Tests namespace exposes Run, which splits a multi-line string on newlines and passes each line to Commands.Run. Anything beyond that is written inline in each test. That includes getting past the main menu, where a tutorial screen probably appears only on first launch. It also includes writing ScoreManager.Current, whose setter is likely not public; calling non-public methods; setting static fields; enumerating a PathologicalGames SpawnPool's private _items; and redirecting Engine.Output. I want a Play helper that clicks Play, waits, and clicks Tutorial only if Commands.Find returns something. That way a test works whether or not the tutorial shows. SetScore writes Current through reflection on Game.Score. Call and SetStatic search both public and non-public members, so tests don't need to care about visibility.

For Spawned I reuse SceneKit.Get rather than writing another reflection path. It reads each pool item's Spawned flag and Instance, and keeps only the live Transforms. This relies on those member names staying stable, which still needs a look against the pool code. Capture hands back a StringWriter after pointing Engine.Output at it. Tests using it probably need to restore the output afterward. A test should pin down that Spawned drops despawned items and that Play reaches gameplay both with and without the tutorial.